The monthly-exception date code in the IPMDAR calendar logic uses variable names that misdescribe what they hold. In FindDay, the list of every date in a month that falls on a chosen weekday is named as if it held week starts, and its loop cursor has a meaningless name. In the first-exception-month branch, the count of how many times a weekday occurs in the month reads like a set of weekdays. Rename these locals so the code says what it computes. This is a readability cleanup only: the results must not change.

FindDay takes a year, a month, a PjExceptionItem and a PjExceptionPosition. It finds the first date in the month that falls on the wanted weekday, then steps forward seven days at a time, collecting each date that is still in the same month. The switch indexes that list: first through fourth by index, and pjLast by the final entry. The list is called startOfWeeks, but it holds the dates of one weekday, such as every Tuesday, not the start of each week. The cursor dt2 tells a reader nothing. Further up, the result of CountDaysOfWeekInMonth is stored in daysOfWeek, which sounds like a collection of days. It is an integer count that is compared with (int)e.MonthPosition + 1.

These names make the subtle parts harder to check. Two places matter most: the pjLast rule, which takes the fifth occurrence if there is one and otherwise the fourth, and the comparison that decides whether to fall back to GetFirstExceptionMonthByLookingAtWeekday. Clear names help a reviewer confirm that the count and the list describe the same thing.

I will rename startOfWeeks to weekdayDates, dt2 to nextDate, and daysOfWeek to weekdayCount. I'm leaving dt as it is, because it only seeds the search and its meaning is clear from the comment above it. I'm also not restructuring the loop or replacing the switch with arithmetic, since that could change behaviour. The comparisons, the indexes, and the do/while condition all stay the same. All three names are local to their methods, so nothing outside those methods has to change.

No new test is strictly needed because the behaviour does not change. If FindDay has no coverage yet, a useful test would pin a month with five occurrences of the weekday, where pjLast should return the fifth date, and a month with only four, where pjLast should equal the pjFourth result. It should also pin the boundary case where MonthPosition + 1 equals the occurrence count.